On machines without the Security Center WMI namespace, or where the firewall product class is missing or unsupported, checking the firewall throws out of initialization instead of reporting a status. This will matter more once the applications are expected to fall back on WMI when the Symantec status server cannot be created. Any failure in the WMI firewall query should count as "no WMI firewall found", so the firewall check can go on and report a status. With no firewall at all, both Status and State should end up DISABLED.

Today the WMI lookup in the firewall status code calls firewallScope.Connect() and then queries the FirewallProduct class with no protection. Connect can throw when root\SecurityCenter does not exist. GetInstances, or reading Count on the collection, can throw when the class is not supported or the query is invalid. Inside the loop, Value.ToString() on companyName or displayName, and the (bool) cast on enabled, fail if a property is null. Only the read of pathToSignedProductExe is guarded. Any of these exceptions leaves the method and probably aborts the whole firewall initialization, so no status gets set.

I want every WMI failure in this block to mean "not found here" and make the method return false, the same as the existing null and empty-collection checks. I'll wrap everything from Connect through the enumeration in one try, with a catch that returns false. I could catch only ManagementException, but the null-property failures are NullReferenceException or InvalidCastException, and the inner catch around the exe path already swallows everything. A bare catch, with a comment listing the expected WMI cases, fits that style. I could also check beforehand whether the namespace exists, but that covers only one of the failure points and costs an extra round trip. The logic inside stays as it is: set Provider, DisplayName and the launch action per instance, and return true at the first enabled product.

One edge case: if an exception hits partway through the loop, Provider, DisplayName or Status may already hold values from an earlier instance when false comes back. The caller's next step, probably the COM Windows Firewall check, should then set Status and State. I need to confirm that it overwrites both rather than leaving stale values. I also need to confirm that Initialize(null) works end to end. The status-server construction is being moved into its own try so that a null server reaches the applications, and the firewall must then take the WMI path without assuming a server exists.

The test should write an empty wmi.xml with no SecurityCenter data, call Firewall.Initialize(null), and assert that both Status and State are DISABLED. That checks that the WMI failure is absorbed and that the fallback with no firewall present still reports a definite status instead of throwing.